When a probe's pulser has no user-defined identifier, building its probe identifier passes a null through. This can break comparisons, lookups or display that expect a string. A missing user-defined identifier should be treated as an empty string instead.

In the else branch, the code builds a wedge identifier from either `Wedge` or `DualWedge`. It then constructs a `ProbeIdentifier` from the pulser part, that wedge identifier, `ProbeConfigurationType` and `probeData.Pulser.UserDefinedIdentifier`. Probe data where the user never set an identifier probably leaves that property null. The resulting `ProbeIdentifier` then carries a null where downstream code likely assumes a string, for example in equality, hashing or serialization.

The narrowest fix is to coalesce to an empty string at this call site. Changing the `ProbeIdentifier` constructor would also affect every other caller, and those callers still need a look. Empty and null then become equivalent for this path, which seems intended. The if branch above is not visible here, so it needs checking for a similar null pass-through. A test should build probe data with a null `UserDefinedIdentifier` and assert that the identifier holds an empty string. It should also confirm that such an identifier equals one created explicitly with "".